During hardware discovery, failures are silently swallowed. If the network devices file can't be read, or a particular device can't be used, nothing is reported. Users need these failures surfaced through the event listener, with the reason, so missing devices can be diagnosed.

Right now the controller reads the device list with `IPAddresses.ReadDevices(filePath)` inside a try block whose catch is empty. The per-device loop that builds requests and adds them to `discoveredDeviceList` has the same bare catch. If the XML is malformed or a single device throws, discovery just returns fewer results, or none, with no trace. The class already has an `EventListener` that takes `ProcessError` with an `EventErrorMessage`, so that is the natural channel. I'd rather not rethrow, because one bad device shouldn't abort discovery of the others.

I'll catch `Exception ex` in both places and, only when `EventListener` isn't null, report a message that includes `ex.Message`. For the file failure the message names NetworkDevices.xml. For the device failure it names the device address. I'll reach that through `ipDevice.Hardware?.Address`, because `Hardware` itself may be null and may be the very thing that failed. A test should feed an unreadable file and a device that throws, then check that an error reaches the listener and the remaining devices are still discovered. It should also confirm that a null listener causes no crash.